The battle-scene test builds FX prefabs from the default FX library. Their meshes get renderers there, but their particle systems get none, so any FX code that reaches a particle system's renderer has nothing to work with. Every FX prefab in the test should have a renderer for its particle systems, as the engine would provide.

Today the setup loops over the prefab keys of the DefaultFxLibrary. For each key it registers a prefab whose component type is looked up by name as "CyneTor.UnityComponent.FX." plus the key plus "FxBehaviour". It then walks every MeshFilter in the prefab, including inactive children, and adds a MeshRenderer with a blank material. Particle systems get no such treatment. The test runs without the engine's real setup, so nothing attaches a ParticleSystemRenderer to them. FX behaviours that read or tint a particle renderer's material will probably fail as the battle test now covers more, for example the order views and the order supervisor.

I will mirror the mesh loop. For every ParticleSystem, again including inactive children, I add a ParticleSystemRenderer with a shared material built from a null shader, and I add a comment saying these stand for the renderers the engine supplies. Making the FX behaviours tolerate a missing renderer would change production code just to suit the test, so I prefer fixing the fixture. The test should pin down that the battle still reaches its running state with the FX prefabs instantiated.